When data is imported from a laptop into the main database, a drop-down, list-box or checkbox-list attribute value whose option ID has no entry in the option mapping loses its AttributeOptionID, even though Value still holds that ID. Such an ID already exists centrally, so the link should be kept. Only values that are not IDs at all should have their option link cleared.

Right now both places in this importer that remap attribute values, the item loop and the company attribute value loop, work the same way. If Value parses as an int and AttributeOptionMapping has that key, Value and AttributeOptionID are rewritten to the main-database ID. Every other case goes to a plain else that sets AttributeOptionID to null. That else lumps two cases together. Free text really has no option. A numeric ID with no mapping entry, though, is an option that was never created on the laptop and already lives in the central database. Clearing its link leaves the value pointing at nothing.

I'll narrow the else so it nulls the link only when Value fails to parse. An unmapped numeric ID then keeps its existing AttributeOptionID. This keeps the current structure, and I won't reshuffle the branches. The comments above each block need updating to say the same thing. The other DataIO importers use the identical pattern and need the same edit so they behave consistently. Tests should cover three cases: a mapped ID is rewritten, an unmapped ID keeps both Value and AttributeOptionID, and non-numeric text keeps its Value with a null link.